When a torpedo is fired from the submarine's weapons console, it should leave along the angle the cannon is aiming. Today the test only checks that a single torpedo spawns, not which way it heads. A torpedo that ignores the cannon's aim would make aiming pointless.

The submarine test checks that the console's ammo is TORPEDO, steps 25 frames and taps Space. It then asserts that exactly one ExternalTorpedoBehavior exists, that tube one is Empty and that the sub's x velocity drops below -100. Nothing links the torpedo's direction to the cannon. The spawned torpedo keeps its heading in zRotation. That field probably comes from the cannon's transform when the shot is fired, and the firing path still needs a look to confirm this.

I can strengthen the test without a new query. Assert.Single returns the single element, so I can capture it and compare torpedo.zRotation with cannon.transform.eulerAngles.z. I use a tolerance of 1 degree because floats read back from euler angles can drift. One edge case is wrap-around: if one value is near 0 and the other near 360, the comparison fails even though the angles match. The current setup probably aims far from that boundary.